The tests define their own private helpers for reaching the flyout's master page and listing its menu entries. The host program also needs the same lookups, so the logic for walking from the app to its menu exists in more than one place. I want a single shared way to get the master page and the menu items, so that the tests and the host cannot drift apart when the shell layout changes.

The test class currently has a static Master helper that casts app.MainPage to FlyoutPage and its Flyout to NORRIRAMasterPage. It also has an Items helper that casts the ListView's ItemsSource to MasterPageItem and builds a List. Open, the menu-count test, the selection-cleared assertion and the every-entry loop all call these helpers. Open already goes through Program.CurrentPage, so the host side owns part of this navigation knowledge and the tests own the rest. I plan to move both lookups onto Program as Master and MenuItems, next to CurrentPage. Then one place knows how the flyout is laid out. I'm not keeping thin wrappers in the test file, because that would just bring the duplication back under new names.

The helpers have to behave exactly as they do now. MenuItems must still return an indexable list with Count, because Open indexes it with number - 1 and the tests check Count and First/Last. Master must still expose ListView, so the test can set SelectedItem and assert it is null afterwards. When the helpers leave the test file, System.Collections.Generic is no longer needed there. I'll also check whether Program's file still needs new usings for the list type. The existing tests are enough to pin this down: 29 entries, the first titled "Advice(सलाह)" and the last "Our Apps", and every entry opening a page of its target type.